In the mouse input system, the world-space point that the cursor maps to is held in a variable called `shift`. That name suggests an offset or delta rather than a position, so it misleads anyone reading the input code. Rename it to describe a world position, and leave behaviour exactly as it is.

Today the step converts the screen mouse position to a world point with `Camera.main.ScreenToWorldPoint`. It uses the camera's negated z as depth, so the point lands on the z 0 plane, and stores it in `shift`. Its x and y are compared with `prevX`/`prevY`, and the button state with `_prevState`. Input reaches `_inputProcessor.AddInput` only when one of them differs. The value is an absolute world coordinate, not a displacement, so `shift` is simply the wrong word. I'll call it `worldPos`, which matches what `ScreenToWorldPoint` returns.

This is a pure local rename inside one method. Nothing outside the method can refer to it, so no callers change. I'm keeping the change-detection logic and the depth calculation exactly as they are. The same cleanup of unclear local names is happening in other systems at the same time. No new test is needed beyond confirming it still compiles and that a still mouse with an unchanged button state still sends no input.